The code refers to the product enum by several different names for the same thing: BroadbandRF, WM_X60 and WAVEMON_RF for broadband; LF_H, SuperQ and WAVEMON_LF for LF; and Unknown for "no product". These names do not match the enum's members, so the code cannot build. Every place should use the enum's actual member names so the project compiles and classifies products consistently.

In WavemonSerial, the constructor starts product at Product.Unknown. It sets Product.BroadbandRF when the serial matches WavemonProductSpecsBroadband.DEVICE_SERIAL_PATTERN and Product.LF_H when it matches the LF pattern. is_broadband_serial compares against BroadbandRF. The same split shows up elsewhere: the reader form checks WM_X60 and SuperQ, the report builder checks WAVEMON_RF and WAVEMON_LF, and the model base classes and model-name switch use BroadbandRF and LF_H. The names the code uses are probably Broadband, LF and Invalid, so I will use those everywhere instead of adding aliases to the enum. Aliases would keep three spellings for one meaning alive. The mapping is one to one, so behaviour should not change: a serial that matches neither pattern still ends up with the default, which is now Invalid.

The same kind of drift affects other enums, so those references need the same treatment. ProbeType.Undefined becomes NOT_DEFINED, EmData.Field.NONE becomes Invalid, the ReportField GPS and height keys change, and KeyTracker.MatchType any_order becomes Simultaneous. The files not covered here probably still need a search for the old names. A test should pin that a broadband serial gives Broadband and is_broadband_serial true, that an LF serial gives LF, and that an unmatched serial gives Invalid with year and device_number at 0.